On touch devices, holding a bet spot to remove a bet doesn't work reliably: once the finger lifts, removal mode is already gone, so the release can place a bet instead of removing one. A long hold should remove the bet, and a later short tap should still place one.

Right now `Update` in `NERAllBetsTimer` reads only the first touch. On `TouchPhase.Began` it sets `m_bPressed`. On `TouchPhase.Ended` it clears `m_bPressed`, `m_bRemoveBet` and `m_fTimer` together. The problem is that whatever acts on the release probably checks `m_bRemoveBet` after `Update` has already handled the Ended phase in that frame. So by the time the release is handled, the hold has been forgotten. I'll keep clearing `m_bPressed` and `m_fTimer` on Ended, and move the `m_bRemoveBet` reset to Began. That way the flag survives the release, and each new touch still starts in placing mode. I prefer this to deferring the reset by a frame or adding another flag, because it keeps the state machine the same size.

The summary comment on `Update` needs rewording to match the new behaviour. The same touch pattern exists in the other all-bets and bet-region components, so they get the identical move. Any that aren't covered here still need checking.

A test should pin down two things. A hold long enough to arm removal, followed by a release, removes the bet and places nothing. The next quick tap then places a bet again.